The time calculation on MEN110F010 passes a mode to the shared `cliMENCOMMON.calcDateTime` that no longer matches how `clsMENCOMMON.Enum_Mode` is defined. Callers across the forms are being aligned with the shared module's current names. This form should use the correct time mode so it builds and computes the same result.

Right now the method returns `cliMENCOMMON.calcDateTime(clsMENCOMMON.Enum_Mode.eDateTime, …)`. It passes the dates from `dte008MEN110F010` and `dte024MEN110F010`, or Nothing when a box is empty, and the mask times as "HH:mm" text. The shared enums in `clsMENCOMMON` are being renamed elsewhere. MEN050F010 moves from `TimeMinus` to `eTime4`, and other forms pick up `eHsp`, `eInit`, `eUpdate` and similar. So `eDateTime` is probably no longer the right member here, or no longer exists. Whatever the cause, this call has to move to the matching time mode, `eTime6`.

I'm choosing `eTime6` over `eTime4`, which MEN050F010 uses, because this form's result seems to need a different output shape. I still need to check what `calcDateTime` returns for each mode, so the value this method hands back keeps the format its callers and display expect. The mode must also handle Nothing for either date or time, because empty boxes are common. A test should pin down the result for a known start and end pair, the result with one or more fields empty, and that the form compiles against the current enum.